The craft queue panel's setup copies each loop item into a separate local before using it in its click handlers and hover hint. The copy is redundant, since the loop variable is already fresh on each iteration. It also suggests the code relies on an old closure workaround, and the same item now goes by two names in one loop body. I'd like this code to use the loop variable directly, as other UI code is being tidied the same way. Behaviour must not change: each row must still cancel, and report the queued count for, its own item.

In CraftQueue.Create, the loop walks the handcraftable recipe keys and builds one row per item. Three closures need the item: the row's left-click callback that calls Cancel, the PointerAction handler that cancels on a right click, and the HudHint text function that counts the jobs whose Output matches. All three use `localItem`, a copy taken at the top of the loop body. The rest of the body, meaning the button name and the ItemSymbol call, uses `item` directly. So one value has two names, and the copy suggests closures would otherwise share one variable.

That sharing was true only of foreach in the C# versions before 5. Since C# 5 the foreach iteration variable is scoped to each iteration, so every lambda captures its own item. The project's compiler almost certainly targets a newer language version, which is worth a quick check before relying on it. Given that, I'll drop `localItem` and point all three closures at `item`. Keeping the copy with an explanatory comment would preserve a workaround that no longer protects anything. The same cleanup fits the CraftingPanel recipe loop, which copies `pair` into `recipe`. The machine inspector's output-slot loop does the same, with a copy named `captured` and a comment describing it.

This only works because the loop is a foreach. A for loop, or a variable declared outside the loop and reassigned, would still be shared across iterations, so I won't apply this pattern there. The progress bar and the count label are stored per item in dictionaries. They don't depend on the capture, so they stay as they are. A test should build the queue with several handcraftable items and check that a left click and a right click on each row cancel jobs for that row's item only. It should also check that each hint's queued-execution count matches that row's item rather than the last item in the loop.